The processing blocks read DataBlock through members like a() and rangeFrequency.b(). These names say nothing about what they return, so the max-hold, min, average and accumulator code is hard to read and easy to get wrong. DataBlock should expose descriptive names, and every caller should use them.

This Process method keeps a running per-element maximum. On the first buffer, or one of a different length, it copies the incoming floats into maxValueV. After that it pins both arrays and calls Velbebex_ippsMaxEvery_32f_I in place. Every access to the samples goes through input.a(), which gives no hint that it is the sample array. Sibling processors have the same problem with rangeFrequency, timeDataFormat and availableBuffers.a()/b(). I'm switching to properties named for their meaning (Data, XRange.Min/Max, Unit, IsFrequency) rather than leaving the old accessors as thin wrappers, so there is one name per concept.

The behaviour here should not change. The null check, the length-mismatch reset with its early return, and the in-place max all stay as they are. Only the member name changes. Every other consumer of DataBlock and Range has to move at the same time, or the build breaks. That includes the min, min/max, average and accumulator classes, and there are probably more. Tests should confirm that the first buffer is copied, that a length change resets the state, and that later buffers give the element-wise max, as before.